Background work run under a wake lock returns to its caller before the work has actually finished. If the work throws, the caller never sees the error and the wake lock stays held, which can keep the device awake. Callers need to be able to rely on completion and failures.

Right now RunInBackgroundMode acquires a partial wake lock and awaits Task.Factory.StartNew with an async lambda. That call returns a Task<Task>, so the await only waits for the outer task. The outer task finishes at the first await inside the action, not when the action ends. The release and the taskEnded flag come after the action's await with no protection, so an exception skips them. The lock is never released, taskEnded stays false, and the exception sits unobserved on the inner task. The second StartNew, the stopwatch loop, has the same problem.

I'll call Unwrap on both so each await follows the inner task and rethrows its exception. I'll also wrap the action in try/finally so Release and taskEnded always run. Task.Run would unwrap automatically, but Unwrap changes less of the existing shape. One edge case needs a look: when the action throws, the rethrow leaves the method before the stopwatch loop runs. A test should check that the call returns only after a delayed action finishes, that a thrown InvalidOperationException reaches the caller, and that the wake lock release still happens.